The printed chart is not centred on the page. It comes out shifted left, and with a wide chart it even starts at a negative x position, which clips its left edge. The chart should print centred horizontally on the paper so nothing is cut off. Repeated prints should also stop holding onto old chart images.

Today the print handler copies the MSChart to the clipboard and puts the bitmap into pictureBox1.Image. It then works out xpos from the paper width in DefaultPageSettings.PaperSize.Width and from axMSChart2.Width, and takes off a fixed 50. The paper width is in hundredths of an inch, while the control width is in screen pixels. DrawImage with just a position draws the bitmap at its own resolution, so the two numbers are not comparable. For 850 and 792 the code's own comment gives -21, which pushes the image off the left edge.

I'll take the width from the bitmap itself, as Image.Width*100/HorizontalResolution, so it is in the same unit as the page. Then I'll centre it with no extra shift. At 96 dpi a 792 pixel image is 825 units, which gives 12. I'm not reusing the control width because the bitmap's resolution is what decides the printed size. I'm also disposing the previous pictureBox1.Image before assigning the new one, so repeated prints don't leak GDI handles. One risk: if the clipboard holds no bitmap, Image is null and the width calculation throws, so that path probably needs checking. A test should check that the computed xpos is non-negative and that the left and right margins are equal for a known paper width and image resolution.